The user edit form uses local names that say nothing about what they hold. The data set loaded for an existing user is called ds19, and the exception text checked for duplicate-username errors in both save paths is called str3. Anyone reading or maintaining the form has to trace each variable back to learn its meaning. The same cleanup is being applied to other forms in this namespace. Give these locals names that describe their contents. Loading, saving and the duplicate-username message must behave exactly as they do now.

When m_strID is set, the form runs a select on UserTable for that ID and keeps the result in ds19. If no row comes back, it returns. Otherwise it fills tbName and tbDes, writes a placeholder into both password boxes, and stores Finger1 and Finger2 in m_strFinger1 and m_strFinger2. Later there are two save paths, one for insert and one for update. Each has its own catch block. When the exception Source contains ".Net SqlClient Data Provider", the block copies ex.ToString() into str3 and looks for "违反了" or "违反唯一键". On a match it shows "已经登记过该用户名！" and returns. Neither name tells the reader what it holds, which is the whole problem.

I will rename ds19 to dsUser and str3 to strError in both catch blocks. The two catch blocks are separate scopes, so reusing strError in each is fine, and it keeps them parallel. I could instead pull the duplicate-key check into a shared helper, since the two blocks are identical. That changes structure rather than naming, so I will leave it for later and keep this a pure rename that matches the other forms. Those forms use the same str-plus-meaning pattern, such as strSql for command text.

Nothing outside these locals changes. The SQL text, column names, placeholder password, matched substrings, dialog text and title all stay as they are. Before finishing, I still need to check each method for any other use of ds19 or str3 and rename it too, or the build breaks. A test should confirm the behaviour is unchanged. Opening an existing user should fill the name, note and fingerprint fields. Saving a duplicate username, on both the insert and update paths, should still show the same prompt and return.